The survey question screen builds its Submit/Next, Back and Save and Quit buttons in a roundabout way. Each button is first held in a throwaway local with a name like tap_Submit or the unclear tap_BackTestster, then copied into the page's own field. This makes an already long construction method harder to read, and the odd names invite confusion. Please tidy it so each button is set up once, under the name the rest of the page uses. The screen must look and behave exactly as it does now, including button text, automation IDs, layout and click handling.

Right now, while the question page is built, each of the three footer buttons is created into a local variable and then assigned to a field. A Xamarin.Forms Button goes into tap_Submit and is copied to btn_Submit, one goes into tap_BackTestster and is copied to btn_Back, and one goes into tap_SaveQuit and is copied to btn_SaveQuit. After the copy the code only uses the field. It attaches Btn_Submit_Clicked and Btn_Back_Clicked, checks whether btn_Submit.Text is "Next", places the buttons in grid_Footer and grid_Main, and later uses btn_SaveQuit for the save-and-quit path. Nothing after the copy seems to touch the locals, so they only add noise.

The fix I want is to assign each new Button straight to its field, using the same object initializer: corner radius, border width, font family and size from DataManager.Options, colours, HeightRequest of 45, transparent border, the Margin on Save and Quit, and the same AutomationId values. I am not going to pull the shared settings into a helper, even though all three initializers repeat them. That would be a larger change with its own risk, and this one should stay a mechanical clean-up. The two comments about the Mandatory value and about Text acting as state stay where they are, because they still describe the code around btn_Submit.

Order matters a little, so I keep it. btn_Submit is assigned before Clicked is subscribed and before the Text != "Next" check. btn_Back is assigned before its handler is attached and before it goes into column 0 of grid_Footer. btn_SaveQuit is assigned before it goes into row 6 of grid_Main. Since each field still points to the same single instance it did before, anything that compares a sender by reference or by Text sees no difference. That includes Btn_Submit_Clicked, which the comment says gets the Save and Quit button as sender. I will not touch the habit of using "Next", "Submit" and "Save and Quit" as state strings. It is fragile, but changing it is separate work.

The one thing I need to check is whether any later line in the same method still names tap_Submit, tap_BackTestster or tap_SaveQuit. Wiring Save and Quit's Clicked handler further down could do that. They are locals, so no other method can depend on them, and the compiler will flag any use I miss, but I would rather find it by reading first. I should also confirm the fields are not assigned a second time elsewhere in the method, which would make the direct assignment misleading.

No other file needs to change. The fields keep their names and types, and the automation IDs UI tests rely on (srvys_SurveyQuestion_SubmitBtn, srvys_SurveyQuestion_BackBtn, srvys_SurveyQuestion_SaveQuitBtn) stay exactly the same.

For tests, the useful checks are about behaviour the change must keep. For a question whose Mandatory is exactly "false", the submit button should read "Next". For null or any other value it should read "Submit" and start in whatever state the Text != "Next" branch sets up. Back and Save and Quit should show their usual text and be findable by their automation IDs. Tapping each button should run its handler once, not twice, and Save and Quit should still reach the save-and-quit branch. Layout checks should confirm Back sits in column 0 and the submit button in column 1 of the footer, with Save and Quit in row 6 of the main grid.